In the zoom-in path that runs when no game is active, the camera target is held in a local named only `vector`, so it is unclear what the value means. Give it a descriptive name so the focus-selection logic reads clearly, without changing behaviour.

When `GameMaker.Instance.ActiveGame` is null, the method picks a point for the camera. It uses `focusOverride.position` if an override is set, otherwise `transform.position`. If `guide` is true and the onboarding phase is still before `UnlockWorldIntro`, it uses the guide focus position from `Onboarding` instead. It then passes that point to `CameraFader.Instance.ZoomCamera`, with a target orthographic size of 160 and the "ZoomedIn" callback. The local holding that point is just called `vector`, which names its type and not its role, so a reader has to trace the branches to see what it is.

I'll rename it to `focusPosition` at its declaration, at the onboarding reassignment and at the `ZoomCamera` argument. The local is used only inside this block, so nothing else has to change. Behaviour stays identical: the same branches and the same call arguments in the same order. No new test is needed beyond checking that the file still compiles.